When a file is trashed in the cloud, its local copy in the sync folder is not deleted if its sync record is in a waiting state, even though it was synced before and is unchanged. The local delete should follow the cloud in that case. A copy that was never synced, or a file whose size changed since its record was written, must still be kept, so that local edits are not lost.

Right now the rule that deletes synced copies locally bails out unless the record's Status is SyncStatus.Synced. The status is the wrong signal, though. An operation that is found for the record but waiting its turn leaves it Waiting, and one that follows the cloud does the same. So a trashed node whose record happens to be Waiting never gets its local copy removed. The companion rule for unsynced copies has the mirror problem: it counts any non-Synced status as unsynced and keeps the copy.

What I actually care about is whether the local item holds anything the cloud lacks. I'll judge that from the record's own data. If LastSynced has no value, it was never synced. If it's a file and the size on disk, read through IFileSystem.GetPath, differs from the record's Size, it changed. A path that returns null gives a null size, so it counts as changed. Folders only depend on LastSynced. I'll put this in a static helper on DeleteLocalSyncedRuleBase and have the other cloud rule call it, so the two rules stay exact complements and a node can't fall into both or neither. Size is coarse, since an edit that keeps the same length slips through, but it's cheap and already on the record. The trashed-record test should build a Waiting record with LastSynced and Size = 1 and still expect the delete.